Column display names in these WebUI cells come out in whatever language happened to be active the first time a property was seen. Users working in another language then get headers in the wrong language. Each call should show the display name in the current language.

The cell metadata is built inside `cache.GetOrAdd(propertyInfo, ...)`, so whatever the factory computes is stored once per `PropertyInfo` and reused afterwards. `Name` and `CType` depend only on the property itself, so caching them is fine. `DisplayName`, however, is set from `propertyInfo.Name.R()`, which is probably a lookup against localized resources. Because of that, the first caller's language becomes fixed in the shared cache. I could key the cache by culture as well, but that multiplies the entries and still mixes per-request state into a type-level cache. Keeping only invariant data in the cache is simpler.

So I drop `DisplayName` from the cached `CellInfo`. I still need to check the code that copies fields from `orAdd` into `cellInfo`. It must fill `DisplayName` at call time, and nothing should read `orAdd.DisplayName` and expect a value. A test should build cells under two different cultures one after the other and assert that each run gets its own translated header, while `Name` and `CType` stay unchanged.